Snapshot cache functions used in expressions, such as DIFFLAST, CHANGE, PREVALUE and the rate function, give null for integer tags, because only decimal, float and double values are accepted. Expressions over Int32 and other integer tags should compute the same way they already do for floating-point tags, since integer tags are common.

Right now CanConvertToDecimal accepts only decimal, float and double. So the rate function's filter throws away integer records, and it ends up short of the two convertible records it needs. GetValue<T> for a decimal target converts only float and double. For an integer, it falls through to a plain cast, which throws InvalidCastException if the boxed type does not match T. Together these make integer tags yield null or fail in every decimal-based function. I could list each integer type by hand, but Type.GetTypeCode(type) with a range check from TypeCode.SByte to TypeCode.Decimal covers every built-in numeric type in one test. Convert.ToDecimal takes all of them. Bool, Char and DateTime sit outside that range, so they stay excluded. The comments describing the old rule need rewording.

Alongside this, the expression adapter's read returns NoAction for a partly unknown request unless a name repeats. That should become SomeFailed whenever any name fails. Tests should cover DIFFLAST, CHANGE, PREVALUE and MTCOUNT on an Int32 tag across several writes, including a negative difference. They should also check that a read containing an unknown name reports SomeFailed.